The Ixlato network media port wrapper (obsolete since AES70-2018, but still exposed) cannot reach anything behind it. Its methods call the occ_ocanetworkmediaportdante_* entry points for reading the channel, setting the mute state and adding, removing or replacing labels, but the managed native layer does not provide these for this port type. The label methods also pass their string arguments with a raw pointer cast. The port should behave like the other workers: it reports a channel set by the device, stores mute state, and keeps a label list that rejects removing a label that is not present.

The wrapper already routes its label calls through NativeMethods.occ_ocanetworkmediaportdante_addlabel, removelabel and replacelabel, and it also uses the channel getter and mute setter. The managed NativeMethods partial class implements other workers, such as the pin removal that returns ParameterError when the connector is missing. It has no Ixlato counterpart, so the port has no backing. I will add a small native struct holding a Model pointer and a worker model with a Channel field. The creating device sets that field, and the getter reads it. If the object is not that model, the getter returns 0 instead of throwing.

Mute state goes through the generic property setter P with a single U8 value, converted from whatever IConvertible enum the wrapper passes. For labels I could write three separate read-modify-write routines. They would differ only in which side is null, so I will write one private helper that takes oldLabel and newLabel. Add passes a null old label, remove passes a null new label, and replace passes both. The helper finds the Labels property through Id, decodes it with Ocp1Codec.ReadList and ReadString, changes the list, and writes it back with WriteList and WriteString through P.

Edge cases matter. An unset property decodes from an empty-list default, and a failed decode also starts from an empty list. If the old label is not there, the helper returns ParameterError before writing anything. That means a failed replace does not add the new label either. List.Remove takes out only the first match. Add does not check for duplicates, so adding the same label twice leaves two entries. In the wrapper, the (global::OcaString*) casts become label.op_Implicit(), so each string reaches the native signature the same way in all three calls. The GC.KeepAlive calls stay as they are.

A test should add two labels and read them back in order. It should check that removing a label that is not present returns ParameterError and leaves the list unchanged. It should check that replace takes out one entry and adds another at the end of the list. It should also check that the channel reads 0 for a foreign model, and that the mute state is stored as one byte.